When a Donjon map is imported, portcullis cells come out as ordinary doors. So the portcullis image picked in the import dialog is never used. Codes for a portcullis on the top or right are not recognised at all, and neither is a secret door on the bottom. All of these should import as their proper cell types.

Right now the cell-code switch sends "DPB" and "DPL" to CELL_TYPE.DOOR, and the comment there admits that no cell ever becomes PORTCULLIS. "DPT" and "DPR" have no case. "DSB" is missing from the secret group, even though the other three orientations are there. The cause is simply these mappings. The fix is to send all four portcullis orientations to CELL_TYPE.PORTCULLIS and to add "DSB" to the SECRET case. I prefer this to adding special handling for portcullis somewhere later, because the rest of the importer probably already draws PORTCULLIS cells with the chosen portcullis bitmap.

I still need to check that code path. The import test should put a "DPT" cell in the TSV and set pnlPortcullisImage. It should then check that the doors layer holds three objects: the door, the portcullis and the stairs. It should also check that the portcullis rectangle's texture is the chosen colour, not the door image.